When no page access string has been assigned, the print bar's PageAccess comes back as an empty string instead of the intended full-access default "11111". The button state is then wrong or breaks. Also, asking the print bar to refresh never lets subscribers react. Unset access should mean full access, and a refresh should notify listeners.

The PageAccess getter first stores string.Empty in ViewState when nothing is there, then returns the stored value with ?? "11111". Because the value was just set to empty, it is never null, so the fallback never applies and callers get "". SetButtons probably reads positions from this string, so an empty value is likely to throw or disable everything. The fix is to treat empty the same as null with string.IsNullOrEmpty, so that both fall back to "11111". I keep the lazy initialisation as it is. Other bars with the same getter (the data-log print bar, utility bar, toolbar and save bar) need the same change so they stay consistent.

In the refresh method, the code checks that PrintBarRefresh has subscribers but never raises it. It only calls SetButtons("F"). I will build a PrintBarRefreshArgs with the Refresh kind and invoke the event before SetButtons. Tests should check that an unset PageAccess returns "11111", that an assigned value passes through unchanged, and that a refresh fires the event once before the buttons reset.